The paid cross-pack case in the real-money pack test skips the purchase step and goes straight to the store's consume callback. So nothing checks that a successful purchase makes the game consume the bought pack. The test should follow the store's real order of events.

Right now the test presses the cross-pack buy button and then calls GoogleIABManager.RaiseConsumePurchaseSucceeded with a GooglePurchase for productIdentifiers[6]. It then checks that CROSS is 5, that crossText reads "x 5", and that the Flurry event was logged. The step in between is never exercised: the purchase-succeeded event, which should lead the game to ask GoogleIAB to consume the product. If that handler stopped consuming the pack, the test would still pass.

I'll build the GooglePurchase once and reuse it so both events carry the same productId. First I raise RaisePurchaseSucceeded. Then I assert that the log holds "Log: GoogleIAB: consumeProduct " followed by that productId. Only after that do I raise RaiseConsumePurchaseSucceeded. The existing checks on CROSS, the label and the Flurry event stay as they are, so crosses are still checked after the consume callback. I'll also update the comment so it says the bought pack is consumed.